The task-management SOAP client for the Ensemble projects service does not work against the real service. Every task operation, including waiting-for-checkin tasks, submitted tasks by email, assignments, reassignment, deletion and task history, sends a SOAPAction and request/response namespaces that differ from what the service declares. The service routes each request and reads its body by those names, so calls fail. The asynchronous variants are also unreliable: code that subscribes to an operation's public Completed event does not get its results. Both the synchronous and the event-based async calls need to work against the live service.

Each operation on this client, GetMyWaitingForCheckinTasks through GetTaskHistory, carries a SoapDocumentMethodAttribute. That attribute gives the SOAPAction URI and the request and response namespaces, all under one base namespace. The doc comment on the first method says these must match what the service declares, because the service uses them to route the request and read its body. Right now every attribute in this section uses a placeholder base that the service does not declare. The fix is to change that base to the service's real ensemble namespace in the action URI and in both namespace properties, while keeping the operation name suffix. The Applications and UserMan clients are moving to the same base, so all the Ensemble clients should end up on one namespace.

The overload of AddTaskHistoryEntry that takes a document is the one I have to handle with care. It also sets RequestElementName and ResponseElementName explicitly, and it has WebMethodAttribute(MessageName="AddTaskHistoryEntry1") plus a return XmlElementAttribute. Only the namespace parts of its attribute should change. The element names, the message name and the base64Binary mapping on documentData stay exactly as they are. Otherwise the wrapper element names or the overload disambiguation could shift.

The second problem is in the completion callbacks, such as OnGetMyWaitingForCheckinTasksOperationCompleted and OnReplaceAssignmentOperationCompleted. Each one tests a member with an unclear name (ami, amj, and so on up to ams) and invokes it. Callers subscribe to the public events named after the operation, such as GetMyWaitingForCheckinTasksCompleted or AddTaskHistoryEntry1Completed. Those odd members are probably not what subscribers attach to, so results and errors are dropped without notice. That is the behaviour the comments describe for the case where nothing is subscribed. The callbacks should test and raise the named events directly. The null check stays, so when there is no subscriber the result is still discarded quietly. The arguments stay the same as well: typed CompletedEventArgs built from Results for operations that return a value, and a plain AsyncCompletedEventArgs carrying only error, cancel flag and userState for the void operations ReplaceAssignment, AssignTaskTo, AssignTasksTo and DeleteTaskAssignment.

I could keep the unclear delegate members and wire them to the events, but that adds another layer of indirection that has to stay in sync across eleven operations. Using the event names directly matches what callers use and is easier to read. It matches the pattern the UserMan client is moving to, where OnGetUserFinancialTransactionIDOperationCompleted now raises GetUserFinancialTransactionIDCompleted.

This only compiles if each of those events is a field-like event declared in this partial class, since only such events can be tested against null and invoked from inside the class. The Projman partial that carries the class attributes and event declarations is being reworked at the same time, and its WebServiceBinding namespace and event declarations are coming out of that file. So I still need to check where the binding namespace and the events end up, and whether the SendOrPostCallback fields used by the Async methods are still declared somewhere. The operations in this file that fall outside the edited hunks also need a look to confirm they get the same namespace and event treatment.

For tests, I want to capture the outgoing request for one operation that returns a value, one void operation, and the document overload. Each should carry the new SOAPAction header and a wrapper element in the new namespace. The document overload's wrapper should still be named AddTaskHistoryEntryWithDocument. For the async path, a test should subscribe to GetMyWaitingForCheckinTasksCompleted and to a void event like AssignTaskToCompleted, and assert that each handler fires exactly once with the expected result, error and userState. A second case should confirm that a completion with no subscriber does not throw.